When the final bar of a historical bar request falls outside the requested From..To dates, or has inconsistent open/high/low/close prices, the adapter drops it. It never finalizes the request, so the chart is never told the data is complete and the progress indicator stays running. The last bar should always close out the request, whether or not it is kept.

Today OnBars returns early for any bar whose date lies before requestedBars.From or after requestedBars.To. It also adds a bar only if low is the smallest and high the largest of the four prices. The lastBar handling that raises the BarUpdateEventArgs insert, terminates the progress, and clears requestedBars sits inside the branch that accepts the bar. So a last bar that fails either check silently leaves the request open. The code comment even states this outright. The fix is to stop letting those checks skip finalization. I'll compute an inRange flag, return early only when the bar is out of range and not the last one, and fold inRange into the price-validity condition.

I considered moving the finalization below both branches. But the accepting branch has its own per-bar logic around lastBar, which probably should stay as it is. So I'll add an else-if on lastBar that performs the same finalization: insert event from 0 to Count - 1, Progress.Terminate, null requestedBars. One edge case is when every bar was dropped. Count is then 0 and the end index becomes -1. It's worth checking that the consumer tolerates that. The comment about dropped bars needs updating. Tests should cover three cases: a last bar out of range, a last bar with close above high, and a valid last bar. Each should end with exactly one insert event and the request cleared.